The registration code still refers to the generated registration proto types under the `Pro.SerializationInterop.AlraDor.Registration` namespace. Those types are now expected under `Pro.SerializationInterop.RVProtoData.Registration`, so the registration model, operations, callback handlers and interaction interfaces need to resolve them there. Without that, the registration layer stops lining up with the serialization interop it talks to.

The goal is for everything to compile against the new location. Seat type, update channel and callback conversions must behave exactly as they do today.

`SeatTypeExtensions` maps the domain `SeatType` to two proto enums. `ToProtoNewSeatType` sends `EditOperate`, `DisplayOnly` and `Presentation` to `IsEditOperate`, `IsDisplayOnly` and `IsPresentation`, and any other value to `None` without throwing. `ToProtoSeatType` keeps `Presentation` and maps every other value to `Regular`. All of these targets are written with the full `Pro.SerializationInterop.AlraDor.Registration` prefix. That is needed because the proto `SeatType` has the same simple name as the domain enum this file extends. A `using` directive for the proto namespace would therefore make `SeatType` ambiguous.

I keep the fully qualified form and only swap the namespace segment to `RVProtoData`. That is the smallest change and leaves the switch logic untouched. A type alias, like the `RVUpdateChannel` alias used in the update-channel extensions, would also work. It would reshape the file for no gain, though, so I leave it for later. The mappings, including the default branches and their comments, stay as they are.

Elsewhere the change is mostly `using` directives across the interaction interfaces, operations, callback handlers and state classes. There are also the `RVUpdateChannel` and `Callback` aliases. One file imports both `Pro.SerializationInterop.AlraDor` and the registration namespace. I only move the registration import there, because the parent namespace probably still supplies other types. I need to search the project for any remaining `AlraDor.Registration` references. A test should pin every `SeatType` value to its expected `NewSeatType` and proto `SeatType`, including the fallback to `None` and `Regular`. That shows the namespace move changed no behaviour.